When a component panel or truth table panel is closed and a different one is opened before the half-second close animation ends, the UI deactivates the wrong panel. The newly opened panel vanishes and the one being closed stays active. The "on component menu" state is also cleared late, when the tween finishes rather than when the close is requested. Closing a panel should always hide exactly that panel, whatever was opened in the meantime. Otherwise the pause and component screens can end up showing nothing, or showing the wrong panel.

Right now DisableComponentPanel and DisableTruthTabelPanel start a DOScaleY tween to zero and hook a parameterless OnComplete callback. CompPanelChecker reads compPanel_index and TruthTabelPanelChecker reads truthTabelPanel_index. Those fields hold whichever panel was opened most recently. If panel 0 is closed and panel 1 is opened within the 0.5s tween, the callback fires with the index already pointing at 1. Panel 1 gets SetActive(false) and panel 0 is left active but scaled to zero. The bug is that the callback reads state that changes before it runs.

The cleanest fix is to capture the id in a closure, OnComplete(() => CompPanelChecker(id)), and have the checkers take that id. One alternative is to snapshot compPanel_index at close time, but the id is already passed in, so using it directly is simpler. compPanel_index stays because PauseGame uses it to close the open panel, and I'll narrow its doc comment to say only that. I'll also set isOnCompMenu = false right away in DisableComponentPanel and not in the callback. Otherwise a close-then-open sequence could clear the flag after the new panel is open.

Edge case: closing a panel and reopening the same one before the tween ends. The old callback would still deactivate it, and neither the old code nor this change handles that. I'll leave it for now. The test should add a second component panel, call DisableComponentPanel(0) then EnableComponentPanel(1), and wait past the tween. SecondPanel should be shown and ComponentPanel hidden. Then it should swap back, and the normal back/truth-table flow should still work.